The list of available soldier types for a town only includes types that a finished soldier-producing building can train. Soldiers already held in the town's pool are left out when no finished building trains their type. Players therefore can't see or pick those soldiers, for example when forming groups. The list should also include pooled types, still respecting the group filter and the chosen sort order.

Right now `GetAvailableSoldierTypeData` walks the `Completed` buildings whose category falls between `produce_soldier_militia` and `produce_soldier_cavalry`. For each trainable id it checks two things: it skips ids that fail the per-id condition above the group check, and it skips ids outside `DeckService.SoldierGroup[groupType]`. Each remaining id goes in as a `SoldierTypeData` carrying the building's cost and period. Anything sitting in `soldierPool` whose type no building trains never appears, because the pool is never consulted.

I will append the pool entries after the building loop rather than merging them into it. That keeps building-provided entries, with their real cost and period, taking precedence. Pool-only entries get a zero `ResourceSet` and a zero period, since nothing produces them. I'm pulling the group test into a local predicate so both loops filter identically. Duplicates are avoided by skipping pool ids already present in the list. That check is a linear scan, which is fine for small lists. Sorting still happens once at the end, so pool-only types are ordered along with the rest. Tests should pin down several cases: a pooled type with no building appears with zero cost and period; a pooled type that is also trainable appears once, with the building's cost; and a group filter excludes pooled types outside the group. The doc comment needs updating to match the new behaviour.